The comments on the invoice schema classes say XmlSerializer writes only the `...Internal` date strings and skips the DateTime and Specified pairs. That no longer describes how these classes are used: they are filled by name from the host's classes and passed on as JSON. Readers are misled about which date properties matter.

Other parts are also hard to follow. The deduction lookup returns unnamed three-part entries. A local variable called `invoice` holds a reference string. A file has a leftover import.

The comments should be accurate and the code clearer, with no change in behaviour.

The summary on `Invoice` explains the three-part date fields through XmlSerializer: only the string `...Internal` property is written and read. `InvoiceItem` says the same, and `Address` says its property names are the XML element names. That no longer matches the path these objects take. `Address` is filled by Mapperly from the host's Address class and sent as JSON to the helper, and the invoice probably goes the same way. A reader who believes the old text may conclude that `freigabe_dat` and its siblings are dead weight. They are not. The honest explanation is simpler: the three forms exist because the host's XML class has them. I will say that in the summaries of `Invoice` and `InvoiceItem`. The `Address` summary will say that Mapperly fills it by property name and that the JSON trip is why the names must stay.

Two property comments follow the same wrong story. The note on `freigabe_dat` says the value travels in `freigabe_datInternal`. I will reduce it to a bare remarks tag like its neighbours. The `[XmlIgnore]` attribute stays as it is, because removing it is a separate question and not part of a documentation fix. The summary above `klkz` talks about "the serialized model" and only says the names stand as they are. It adds nothing, so it goes.

`AbzugMap` maps an `aznb` value to a tuple of three `Abzug` values. The six getters read `Item1`, `Item2` and `Item3`, so you have to count positions to know whether a getter reads retention, previous partial invoices or previous partial payments. I will name the tuple elements `SicherheitseinbehaltTyp`, `VorherigeAbschlagsrechnungTyp` and `VorherigeAbschlagszahlung`, and switch the getters to those names.

I am keeping a named tuple rather than introducing a record type, for two reasons. The map is public and static, and element names are compile-time only. Any other code that still reads `Item1` keeps compiling, and the map's entries stay exactly as they are. The danger is order: each name must sit at the position the getters used before, or Netto and Brutto flip silently. Retention is first, previous partial invoices second, previous partial payments third.

In the method that builds the long reference, the local string is called `invoice`. Inside the `Invoice` class that reads like the object itself. I will rename it to `reference` and leave the format strings and branches untouched. `InvoiceNo` is written with `F0` and `arnum` is padded to three digits. The prefix is ER for `arnum` 0, AR below 98, and SR otherwise.

In another file of the abstractions namespace, the `using` of the Schema namespace is no longer needed, so I drop it. The build will confirm that nothing there still refers to a Schema type unqualified.

Tests should show that behaviour has not moved. For every key in `AbzugMap`, each Netto getter and its Brutto partner should return the same values as before. For example, `aznb` 1 gives false for `GetSicherheitseinbehaltNetto` and true for `GetSicherheitseinbehaltBrutto`, and `aznb` 2 gives true and false. An unknown `aznb` should still throw `KeyNotFoundException`. For the reference, `InvoiceNo` 1234 with `arnum` 2 should give "AR1234-002". `arnum` 0 should give the ER prefix, and 97 and 98 should pin the boundary between AR and SR.